The payment failure categories have drifted apart between providers. Pasargad, Parsian and the shared result interpreter use different names for the same outcomes, for example CardExpired versus ExpiredCard, POSTimeout versus Timeout, UserCanceled versus UserCancelled, Declined versus ProviderDeclined. Capture modes and transaction states show the same drift. Callers who switch on failure categories can't rely on one provider-neutral set, and timeout detection and reporting read differently per provider. I want a single consistent vocabulary for failure categories, capture modes and transaction states across all providers, with the Pasargad translator mapping its codes onto it. The Pasargad message tuple should label its first element Persian.

Right now PasargadErrorTranslator.GetFailureCategory maps its codes onto provider-flavoured category names. Codes 14, 36, 41 and the rest of that group go to CardRestriction. 33 and 54 go to CardExpired, 61 and 65 to LimitExceeded, the timeout group to POSTimeout, and 2, 64 and 140 to Declined. 501 goes to MacError. IsTimeout compares against POSTimeout. Parsian uses ExpiredCard and Timeout for the same ideas, so the enum has grown near-duplicates. The real problem is the vocabulary, not the Pasargad mappings themselves.

I'm settling on one canonical set and renaming in place, instead of keeping aliases or adding a translation layer. Aliases would keep the duplicates alive and make exhaustive switches ambiguous. The Pasargad groups map as follows: restriction codes to InvalidCard, expiry to ExpiredCard, limit to AmountLimitExceeded, POS timeouts to the general Timeout, generic declines to ProviderRejected, and the MAC error to SecurityMacFailed. Folding POSTimeout into Timeout means IsTimeout must compare against Timeout, or it silently stops matching. The GetMessage tuple element is renamed from Farsi to Persian. Any caller that reads .Farsi by name probably breaks and still needs a look.

The same renames reach PaymentResultInterpreter, ParsianErrorTranslator and PosServiceManager. That covers capture modes such as OneStepImmediateCapture and TwoStepAutoConfirm. It covers states such as FinalizeRequired, Started, Inquiring and InquirySucceeded, and categories such as Connection, Validation, UserCancelled and InternalException. The enum definitions need the old members dropped so nothing keeps compiling against stale names. Tests should pin each Pasargad code group to its new category, and check that IsTimeout is true for 68, 84, 91, 127, 132 and 133 and false for a non-timeout code like 51. They should also check that Pasargad and Parsian agree on shared meanings such as expired card and timeout.